The enum members for switch state, voltage and dimming used in the EasySwitch port setup code have been renamed in the shared definitions. This code still uses the old names, so it no longer builds against them. It needs to use the new member names and keep each port setting exactly as it is now.

The helper easySwitchPort_On_VoltsTwelve builds an EasySwitchPortApplied with Activate set to SwitchState.ON, Voltage set to VoltageType.twelveVolts, DimmingPosition set to DimmingType.none and Cycling set to SwitchState.NOT_USED. The device loop that follows runs only with i equal to 0, so its choice between twelveVolts and twentyfourVolts always picks twelveVolts. The enums now use prefixed names: EA_Activity_On, EA_Activity_Nil, EA_Voltage_12, EA_Voltage_24 and EA_Dim_Nil. I map each old name to its new one and leave the other values alone: Dimming 100, RunTime 5000.0, the cycle timings and SurgeDelay.oneAtATime.

I don't cast to integers or add compatibility aliases, because the aim is to match the new vocabulary. The one thing I have to check is that each new member has the same underlying value as the old one it replaces, probably ON to On and NOT_USED to Nil. If the numbers changed, the port settings sent to the devices would change without any error. SurgeDelay was not renamed, so it stays. Other callers of these enums probably need the same update. A test should assert that the port's field values serialize to the same values they did before the rename.